The Windows Forms designer files in the galriVik project fail to build. Their toolbar and menu images point to the Resource22 resource class as if it sat in the global namespace. The class is probably generated inside the galriVik namespace, so those references do not resolve. Every form that uses these icons is affected, including the Armas, Bancos, AlbaranProveedor and Almacenes screens. The designer code should point to the right type so the project compiles and the print, Excel, exit, refresh and other toolbar buttons show their icons again.

Each designer InitializeComponent sets ToolStrip item images through fully qualified names such as global::Resource22.document_print, global::Resource22.doc_flecha, global::Resource22.x_office_spreadsheet and global::Resource22.bSalir. The global:: prefix makes the compiler look for Resource22 only at the root namespace. The forms themselves live in galriVik.Armas, galriVik.Bancos and similar namespaces. That strongly suggests the strongly typed resource class now belongs to the galriVik namespace, probably because the .resx generator's custom tool namespace or default namespace changed. I should confirm that in Resource22.Designer.cs before editing anything.

I could move Resource22 back to the root namespace, or drop the global:: prefix and rely on resolving through the enclosing namespaces. I prefer to keep the designer style and write global::galriVik.Resource22.X. It is unambiguous, it matches what the Forms designer emits on its own, and the designer will not rewrite it the next time someone opens a form. Moving the class would fight the generator and undo itself on regeneration.

The property names stay exactly as they are, including the odd numeric ones like _1272919956_document_file_g21761_orange_icon_2_22. Only the qualifier changes. ImageScaling, ImageTransparentColor and every other property stay untouched. I need to search the whole solution for every remaining global::Resource22 reference, not just this file, because many other forms change along with it. The check is that the solution builds cleanly and each affected form opens in the designer and at runtime with its icons in place.